The app is being run under Mono, and this stock-transfer form misbehaves there. After a query, the transfer grid (dgAllocated) often shows no columns or data, even when the query returns rows. The image-only labels used as buttons (search, transfer, exit) also appear blank or unlabeled whenever their images don't render. The form should show its query results and have recognizable 搜索, 调拨 and 退出 buttons on Mono, just as it does on .NET, so staff can actually use it there.

Today the query handler assigns the result of DepotAllocatedBLL.GetAllocatedEntity, filtered by date range and the depot combo text, to bindingSource1.DataSource. It relies on dgAllocated having been wired to bindingSource1 up front. Mono's DataGridView seems to map its columns to data properties only when it is bound to a source that already holds rows. Binding at design time, while the source is empty, probably leaves the grid without mapped columns. Later changes to the underlying data then don't bring them back.

The least invasive fix is to rebind the grid itself right after the binding source gets its data. I set dgAllocated.DataSource to null and then back to bindingSource1, which forces Mono to remap against a populated source. On .NET this should be harmless. Rebuilding the columns by hand or creating a new binding source each time would also work, but both are more invasive than needed. The existing Rows.Count check stays after the rebind, so an empty result still takes the same path as before. The same rebind is going into the sales-detail grid, and some column DataPropertyName casing elsewhere is being corrected, since Mono seems stricter about property name matching.

For the labels, I give lblquery, lbldb and lblclose a Text matching their images, so they still read as buttons if the image fails to draw. Other forms get the same treatment. A test should confirm that a query returning rows fills dgAllocated's columns on Mono, that an empty query still hits the zero-rows branch, and that the three labels carry their text.